The condition filter on the paid-invoices tab of the main menu is a drop-down list with nothing in it. A user cannot choose between all, cash or credit-terms invoices, and the tab cannot open on the credit-terms filter the download expects. The three options need to be there.

cmbCondicionFacturasPagadas is set up in the designer as a DropDownList, positioned and sized, but its items are never populated. A DropDownList cannot take typed text, so with no items its Text stays empty and nothing can be selected. Any code that sets it to "PLAZOS" when btnFacturasPagadas opens the grid's tab probably has nothing to match against. The fix is to give the combo the fixed options "TODAS", "CONTADO" and "PLAZOS" in InitializeComponent with Items.AddRange. The set never changes, so it belongs in the designer rather than being added at runtime on Load.

The spelling has to match exactly whatever the button handler selects and whatever the filtering code compares against. That code still needs a look. The test fills unEncabezado and ParametrosVen the way the window's Load would, then presses btnFacturasPagadas. It should confirm the combo's Text is "PLAZOS" before the grid download takes invoices 1004 and 1005.